In the folder index validation code, the variable that holds the parsed currency and decimal values is named convertedInt, even though it is a decimal and the check is about decimal bounds. The name misleads anyone reading the range checks into thinking an integer conversion happens. The name should match the type, with no change in how values are validated.

In both the currency branch and the decimal branch, Idx.Value is parsed with decimal.TryParse using NumberStyles.Float and CultureInfo.InvariantCulture into an out variable called convertedInt. That value is then compared against currencyMin/currencyMax or decimalMin/decimalMax. Nothing about it is an integer. The comment in the decimal branch even talks about 16 integer digits and 2 fraction digits, so "Int" in the name clashes with what the code is checking. This is purely a naming problem and behaviour is fine. The obvious fix is to rename it to convertedDecimal in both places.

Each branch declares its own out variable, so the two renames are independent. I need to change every reference inside each if block: the TryParse out declaration and both sides of each range comparison. I should still check that no later line in either block uses the old name. The comparisons and bounds stay exactly as they are, so values like "1,5" are still refused. Existing tests on the range checks should pass unchanged. There is no new behaviour that needs a test.